The contact-call screen's code has local names that are misleading. A string holding a persistent-data path is prefixed and named like a parameter and called an image name. The transforms looked up at the "R Hand" bones are called the "light" hand. Readers have to check the bone path to learn these hold each character's right hand, which slows review and invites mistakes when the phone attachment is tuned. The names should say what the values are and follow the local-versus-parameter prefix convention. Behaviour must stay exactly the same. The related contact UI scripts are getting a similar naming cleanup.

In the avatar branch, when m_GirlAvatarImage has no sprite, the code asks DownloadImage.instance.GetTexturePersistentDataPath for "characterAvatarImage" and stores the result in pImageName. It then passes that to ProcessDownloadImage with ProcessAvatarImageDownload and a 148 by 148 size. The value is a path, not a name. It is also a local, yet it carries the p prefix that the rest of the code uses for parameters, such as pBoyData in the next check. I'll rename it tImagePath so it matches the t-for-temporary locals elsewhere and says what it holds.

The phone-attachment method finds each character's hand bone by a full rig path that ends in "Bip001 R Forearm/Bip001 R Hand". The girl's path starts at "player_0" and the boy's at "boy_bone_0". The results are named tGirlLightHand and tBoyLightHand. "Light" is clearly meant to be "Right", because the path names the R hand. Anyone adjusting the localPosition or localEulerAngles offsets could be misled into thinking it is some other bone. I'll rename both to tGirlRightHand and tBoyRightHand and update every use: the null checks and the parent argument to TallenorLoad.Instantiate with "callphone".

This should be a pure rename, not a fix. I'm leaving the bone path strings alone, because the comment says they must match the rig hierarchy exactly. I'm also leaving the offsets, the TransStayOption.Non choice, and the untracked boy phone unchanged. I considered pulling the long shared bone suffix into a helper, but that is a structural change that belongs with its own review, so I'm keeping this limited to names. The null-handling stays as it is: if Find returns null, no phone is attached and the call still goes ahead.

The sibling contact scripts get matching renames. In GameTalkBoxControl the parameter tText becomes pText, and in the skill item tIndex becomes pSkillLevel. UpdateHeart's _roleData becomes pRoleData. The unclear v becomes rowHeight in both grid scripts, and mMgses becomes mMsgs. In the gift countdown, elapsedTicks becomes remainingTicks, because the value is the time left, not the time passed. In BotTakl, tIndex becomes pValue and tVal becomes tReply. All of these are locals, parameters or private fields. The ones in this file are method locals, so nothing outside the file refers to them. Renamed parameters could only affect callers that use named arguments, and that is probably none, but it is worth a quick search.

Because behaviour does not change, the check is that the project compiles and the call screen still works. The avatar should load at 148 by 148 when the sprite is empty. Phones should still attach to the girl's and boy's right hands with the same local position and rotation. The call should still go ahead when a bone is missing.